The GrabCut bitmap source no longer builds against the current imaging API. IPP is now used as a static class rather than a namespace, and the native GrabCut init and eval calls take one more argument than this code passes. The code needs to compile again, and segmentation results and the iteration count should stay as they are.

This code imports IPP with a namespace using directive, then calls CV.GrabCutInit_8u_C3C1R once and CV.GrabCutEval_8u_C3C1R for each remaining iteration. It checks the cancellation token before every eval. Elsewhere IPP is now referenced as a class. Another file that changes alongside this one switches to a static using and calls members like IPP.GetIppFormat, so this file's using also has to become a static import. The GrabCut wrappers now also expect a trailing argument. Its meaning is unclear from the call sites, and I'll check the wrapper signature before relying on any reading of it. I pass 1 on both calls to keep one value for the whole run. Giving it a default in the wrapper would avoid touching callers, but it would also hide what each call passes.

The loop stays as it is. Init still counts as the first iteration, so iterCount 5 still gives one init and four evals, and cancellation still breaks out before the next eval. Other callers of these wrappers and other files with the old IPP namespace import probably need the same fix. A test should pin that the masks for a fixed image and rectangle are unchanged, and that cancelling mid-loop stops further evals.